ReadValueFromPort2 can hang forever. If the device never sends a line terminator, ReadLine never returns, so the caller freezes. When a read fails, the port is also left open, and later reads on that port can then fail. The read should give up after a bounded wait, the way the DorteNex read does, and report the error. A failed read should release the port.

Right now ReadValueFromPort2 creates the SerialPort inside the try block, configures and opens it, discards the input buffer, sleeps 200 ms, and then calls ReadLine. ReadTimeout is never set, so ReadLine waits with no limit for the NewLine. A device that streams without a terminator, or sends nothing at all, blocks the call indefinitely. A second issue is the catch block. It only shows a MessageBox, and because the port is declared inside the try, the catch cannot reach it. So on any exception the port stays open, and the next attempt to open the same COM port probably fails.

I'll set ReadTimeout to 10000 just before ReadLine, matching the DorteNex read. A timeout then surfaces as an exception and ends in the existing "Exception : " dialog. I'll also move the SerialPort construction above the try so the catch can call port.Close(). Close on a port that never opened should be harmless, but that is worth confirming. It is probably also worth checking that the success path already closes the port. A test should pin down three things: a silent device returns after about 10 seconds rather than hanging, the port is closed after that failure, and a second read on the same port can open it again.